Checking a password against a stored hash takes less time the earlier the two values differ, because the comparison stops at the first mismatch. The time taken should not show how much of a hash matched, while matching values still verify and differing ones are still rejected.

Today the verification method builds a Base64 `hash` from `hashedBytes` and checks it with `string.Compare(mongoHash, hash)`. That comparison stops at the first differing character, and it is culture-sensitive rather than ordinal. The byte-array helper `CompareByteArrays` also returns false at the first unequal byte. So both paths finish sooner the earlier the inputs diverge. I will make `CompareByteArrays` visit every byte, OR-ing the XOR of each pair into a `difference` accumulator and returning whether it is zero. The string check will then go through that helper using UTF-8 bytes. Routing it there means there is one comparison to reason about, rather than a second hand-written loop.

The helper's earlier early return of false stays as it is; it probably guards lengths. The stored value is Base64 of a hash, so its length probably does not vary. A null `mongoHash` becomes an empty string, so it is rejected instead of throwing during encoding. The file needs `System.Text` for `Encoding`, which still needs a check. Tests should cover these cases:
- equal hashes give true
- a single differing byte at the first position gives false
- a single differing byte at the last position gives false
- different lengths give false
- a null stored hash gives false